User-driven security selections are tagged inconsistently across widgets. Each widget uses its own source value, such as User, ListClick, Market, News or WidgetContent. Broadcast rules and downstream handling should treat every direct user action the same way, so each widget must report one shared user-interaction source.

In this OptionT handler, local listeners get `_securitySelectionChanged` first. The code then checks `ShouldBroadcastSecuritySelection` with `SecuritySelectionSource.User` and, if allowed, dispatches at workspace scope with the same `User` source. Other widgets tag the same kind of click differently (`ListClick`, `Market`, `News`, `WidgetContent`, `AlignedViewClick`), and the dispatcher's default is `UserAction`. Any rule keyed on the source, such as `SecuritySelectionSourceHelper.CanBroadcast`, therefore has to know about many synonyms. Collapsing them into one `UserInteraction` value removes that ambiguity. Automatic cases keep their own distinct names: first-row fallback becomes `AutoSelectFirstRow`, and loaded-row or view selection becomes `ExternalNavigation`.

Here I only swap `User` for `UserInteraction` in both places. The broadcast check and the dispatch must use the same value so they agree. The order of local notification, then the gate, then dispatch stays as it is. The enum itself, the helper's allow-list and every other caller need updating together, and any leftover references to the old names will probably fail to compile. A test should confirm that a user-originated selection here still broadcasts at workspace scope and that local listeners fire even when broadcasting is blocked.